The form code in the BLE namespace carries a lot of casts that do nothing. Every cross-thread re-entry in the *_Init handlers and in LoadHandler wraps a freshly created delegate in an explicit cast to Delegate. The designer-generated font setup casts a literal zero to byte. These casts make the code noisier to read and they trigger redundant-cast warnings. The cleanup is going on across several projects at once. The form should read cleanly and behave exactly as it does today. That means the same marshalling to the UI thread and the same font settings.

When called off the UI thread, the init handlers in this form follow one pattern. These are Programm_Init, Basis_Init, Basis2_Init, Grafik_Init, Grafik2_Init and Klang_Init. Each one checks InvokeRequired, constructs a DialogDelegate around itself and passes it to BeginInvoke with Kontrollen_Init and Text_Init, then returns. LoadHandler does the same with a LoadHandlerDelegate and its obj and ea arguments. In every case the new delegate is wrapped in an explicit cast to Delegate. In the designer section, Mitspielername_Label.Font is built with a trailing argument of ((byte)(0)).

None of these casts does anything. BeginInvoke takes a Delegate plus a params array of objects. A DialogDelegate or LoadHandlerDelegate instance converts to Delegate implicitly, so the upcast is pure noise. The trailing Font argument is a byte gdiCharSet. A constant int literal 0 fits in a byte, so it converts implicitly and the byte cast adds nothing. The same kind of tidy-up is happening elsewhere. It covers the PPM forms' BeginInvoke arrays, enum casts on Anchor assignments, float casts in the showroom geometry, and IList casts in the zenraTra sensor code. This file should follow the same style.

I am choosing to drop the casts rather than restructure the marshalling, for example by switching to lambdas or MethodInvoker. Restructuring would change the code's shape in six or seven places for no behavioural gain. Removing only the cast keeps the delegate types, the argument order and the early return identical. I am also normalising the spacing before the constructor parentheses while I am on those lines. One edge case to keep in mind is overload resolution. The Delegate-typed parameter is the only thing the argument binds to, and the trailing arguments still flow into the params object array. The call therefore compiles to the same BeginInvoke overload. The Font constructor with a byte fifth parameter should likewise still be picked, because 0 is a constant in byte range. I will keep a glance on the designer. It may re-insert its own cast style the next time the form is saved, which is harmless.

There is no new behaviour to test. The point is that the build produces no new warnings and that nothing regresses. A useful check is to call one of these init handlers from a worker thread and confirm it still runs on the UI thread with the same Kontrollen_Init and Text_Init values. It is also worth confirming the label's font still shows up as Arial Rounded MT Bold at 15.75 points.